Tidy up two spots in DPEntity that carry needless noise. The texture setup copies the first frame's image through a throwaway local before assigning it. The vertex rotation assigns its temporary twice. Both make the code harder to read. Behaviour must stay exactly the same.

In the texture setup, when Frames has at least one entry and Frames[0].imgList is non-empty, the code reads Frames[0].imgList[0] into a local t2, assigns t2 to material.mainTexture, and then copies it into t. The extra local adds nothing, so I'll assign straight into t and set material.mainTexture from it. The GraphicTint color call and the else branch stay as they are. In the rotation of verts[0], _x is declared and initialised from verts[0].x, then assigned the same value again in the very next statement. The second assignment is dead, so I'll drop it and keep the declaration that caches the old x before verts[0].x is overwritten.

Neither edit changes what runs. The texture that ends up in t and on the material is the same, and the rotated vertex uses the same pre-rotation x. The PixelMask renaming is the same kind of cleanup. A test, if wanted, would check that the material texture and the rotated vertex coordinates match before and after.